Centipedes that appear past 2000 points cannot be dealt with today. A web shot passes straight through them, so the player has no way to stop one before it reaches the spider. Web shots should kill a centipede: it should stop where it was hit and award points, and the game timer should not change. One that gets through should still kill the spider, followed by the usual restart button. The play tests should also cover this, since the centipede stage has no coverage at present.

The web projectile already handles prey it hits, but nothing checks for a centipede. I plan to give the centipede sprite a "Centipede" tag in the scene setup, and have WebProjectile call KillCentipede with its own position when it hits something with that tag, then destroy itself. What KillCentipede does still needs a look, to confirm it stops the centipede and scores the 100 points the test expects.

The test base class needs new pieces for this. Place currently turns off the right generator, destroys every prey, and then spawns a still prefab, all in one step. A centipede test wants the quieting without any placed prey, so I am splitting that first part into Quiet, which returns the left generator, and having Place call it. The centipede spawns on its own, so I need WaitFor, which runs frames until some object matches, for at most 3600 frames, and then returns the first match. I also need TapAt, which turns a world point into a screen tap using the same 90-pixels-per-unit mapping, so the test can fire at the centipede. StartGame gets a short wait before it clicks Start, probably so the scene has settled first.

The test should pin down several things. Past 2000 points a centipede appears. A tap on it raises the score to 2200 and leaves the game length unchanged. The hit centipede stays frozen, and it stopped below y 2. A second centipede reaches the spider and takes health to 0%. The restart button is missing at that moment and appears about 2.1 seconds later.